In the loop in namespace Us.BLL.Extend.extexam that builds `<li>` items from `dt.Rows`, a local string is declared and then handed to `string.Format` without ever being set. This makes the loop harder to read. The generated HTML must stay exactly the same.

Inside the loop over `dt.Rows`, each iteration declares `str3` as an empty string and never changes it. The only place it is used is as the seventh argument to `string.Format(pzArrUl, ...)`, which fills in the template's `{5}` slot with "". So the variable does nothing except add noise. A reader might assume it used to hold something conditional, the way `strClass`, `strpz` and `strtypeOpen` still do.

I am going to delete the declaration and pass a literal "" in that argument position. The argument order has to stay the same, because `pzArrUl` probably uses `{5}`, and leaving that slot out or moving arguments would shift the later placeholders or throw a FormatException. I considered editing the template to drop `{5}`, but `pzArrUl` may be used elsewhere, so that needs a separate look. A test should check that the produced `<li>` string is byte-for-byte the same as before for a sample row.